The car-selection screen tracks whether each player is still picking a car with two booleans named `firstupdate` and `firstupdate2`. The names suggest a "first frame" guard, but the flags actually mean "this player has not yet confirmed or backed out". This misleads anyone reading or changing the selection and race-start logic, especially the split-screen condition that needs both players to confirm. I want these flags to have names that match what they mean, so the screen's input handling reads correctly. Behaviour must not change.

Right now the screen keeps two fields, `firstupdate` and `firstupdate2`. Both start true. The doc comment above them already says the real meaning: the flag stays true until player one confirms or backs out, and once it is false that player's input is ignored. In Update, player one's D-pad and button handling runs only while `firstupdate` is true. A release of A clears it and stores `HDRGame.Car`. A release of B clears it, sets `back`, and calls `LoadPrevious`. Player two works the same way through `previous2`/`current2` and `firstupdate2`, and only while split screen is on, `back` is false, and the pad is connected. The race starts when single player has `!firstupdate && !back`, or when both flags are false and `!back`.

The bug here is the wording, not the behaviour. "firstupdate" reads like a one-shot initialisation guard, so the start condition `!firstupdate && !firstupdate2` looks like "after the first frame" when it really means "both players have finished choosing". I'll rename the flags `choosing` and `choosing2`. With those names the start condition reads naturally as "neither player is still choosing". I considered inverting them into "confirmed" flags, but that would flip every test and assignment, and B also clears the flag on a back-out, so "confirmed" would be wrong in that case. Keeping the same polarity and changing only the name keeps the logic the same and avoids mistakes.

Every use has to change together: the declarations, player one's outer gate, the inner checks and assignments in the A and B branches, player two's gate and branch checks, the race-start condition, and the comment about a disconnected pad leaving the flag true. That comment matters because it explains that an unplugged second pad blocks the split-screen start. It has to keep matching the code after the rename. The fields are plain private `bool`s in this class, so other files probably don't reference them. I'll still search the project for any leftover references before building.

A test should confirm the behaviour is unchanged. In single player, releasing A sets `HDRGame.Car` and starts the race. Releasing B loads the previous screen and does not start the race. In split screen, the race starts only after both players release A. If player two's pad is disconnected, the race never starts.